On devices whose locale uses a decimal comma, numbers that the game reads from account XML and from the box-chance sheet are parsed with the device culture. A value like "2.5" then fails or reads wrong. These values should read the same whatever the locale.

The float helpers in the XML extensions, GetAttrFloat, GetChildFloat and TryGetChildFloat, call float.Parse with no culture. That means the current culture decides the decimal separator. There is already a comment saying so. The box-chance parse in SpecialBoxInfo does the same. The data itself is always written with a dot, so under something like de-DE, "2.5" throws or misreads, and a warnings score or a box chance goes wrong. I will pass CultureInfo.InvariantCulture at each parse site. I am not setting the thread culture globally, because that would affect other formatting the game shows to users. The overloads that take a default probably need a look as well. An empty or malformed child in TryGetChildFloat should still throw.

The test in this file sets CurrentCulture to de-DE. It then checks that CharacterData.ReadParams reads warnings_score as 2.5, and that GetChildFloat and GetAttrFloat return 2.5 and 1.5. A matching test covers the box chances.